The export screen no longer builds against the current document, survey and base-activity APIs. The document path, the volume store's operator and creation-date fields, the base activity's success handlers, and the exporters' count parameter have all been reworked elsewhere, and this activity still uses the old forms. I want every export format here (ESRI, SDR, Alrinor IDX, NIS and the other plain exporters) to compile and keep working as before. That means the same output file names, the same IDX job metadata, the same exported-record counts, and the same success screens, including the titled result view for NIS.

Today this activity calls each format's exporter and then hands the result to the shared base-activity handlers. The ESRI worker gets `exportedCount` by `ref`. On success the code calls a parameterless `Export()` or a named `Export(name, flag)`. NIS goes through `ExportAs(title, type)`. The SDR writer and the Alrinor IDX job name are built from `document.Path`, and the IDX operator and creation date come from `document.VolumeStore.OperatorName` and `ActualDate`. All of these members have been reshaped in other parts of the project, so this file has to follow them.

The cause is an API rename and reshaping in shared code, not a behavioural bug. The document now exposes its location as `FilePath`. The volume store calls the operator `Owner` and the creation moment `Timestamp`. The base activity's plain success handler is `OK()`, and the titled variant is `ShowExportedFiles`. The exporters now write their record count through an `out` parameter instead of mutating a `ref` argument; the ASCII GSI exporter in a neighbouring file makes the same switch. I'll update each call site in place and keep the surrounding flow exactly as it is.

I could add shims on the document or base class that keep the old names alive. That would hide the migration and leave two spellings of the same thing around, so I'd rather fix the callers directly. It's the same approach the other touched files take, for example `fieldJob.LibraryGIS` and `LineStore.Save(fieldJob.Database)`.

The `ref` to `out` switch deserves care. With `out`, the exporter must assign `exportedCount` on every path, including failure. Any value this activity put there beforehand is ignored and can't leak into the result. Both ESRI branches, the one before the `else` and the one after it, need the same change or one of them won't compile. The NIS path still overwrites `exportedCount` with `External_SurveyDrawingEntitiesCount()` after the worker finishes, so its reported number doesn't depend on what the worker wrote. The ESRI success name is still built from `MainActivity.AppActivity.Document` rather than the local `document` field, as the comment says. Only the property name and the handler name change there, and the base name without extension plus the fixed suffix string stays the same. The IDX fields must still be set before `Export` is called on `alrinorIDX`, so the order of those assignments shouldn't move. I'll also update the NIS comment so it names the new handlers instead of the old ones.

Other places still need a look. Anything else that reads `Document.Path`, `VolumeStore.OperatorName` or `ActualDate`, or calls the base `Export()` or `ExportAs`, will break the same way. The exporter types (`SokkiaSdr`, `TAlrinorIDX` and the ESRI/NIS writers) keep the same method names here, but I should confirm their signatures match the `out` form. I also need to check that `Owner` and `Timestamp` have the types the IDX fields expect, so nothing converts silently.

For tests, I want each format's success path to land in the right handler. The ESRI file name should be the document file name without extension plus the suffix; for `.../Job1.xyz` the base is `Job1`. The IDX job name, operator and date should match the volume store values. NIS should report the drawing-entity count and open the titled result view with the configured type. A failing exporter should still reach the error branch, and the `out` count should come through whatever the exporter assigned, even on failure.